When a user creates a purchase tax invoice (매입세금계산서) from existing transactions, they tick some transactions in the form's list and save straight away, without opening the detail page. The invoice must then carry only the ticked transactions' amounts, and only those transactions must be marked as invoiced. Nothing currently checks this save path, so a slip that adds the unticked rows or links the wrong transactions could reach real books unnoticed. A regression test should lock the behaviour down.

The invoice list opens FORMTAX from its add button. In FORMTAX the user switches to writing from transactions with Radio_write_type_2, the date handler Datetime_search_date1_ValueChanged fills Checklist with matching BuySell rows, and Button_save_Click writes a New_tax row. This path skips the detail page, which is where I would expect totals and links to be handled, so I want a test that drives exactly this route. The test calls the private handlers directly, not through UI events, so it does not depend on how focus or redraw behaves in a headless run.

I seed two purchase transactions for office 1 dated today, keyindex 7 at 50000/5000 and keyindex 8 at 70000/7000, both with tax_out 0. I tick only the first item. office_num is private and probably set by the normal way of opening the form, so I set it by reflection to "1" to match o_num. After save, the newest New_tax row for atype 1 should show supply 50000 and tax 5000, not the sum of both rows. Every BuySell row's tax_out, in keyindex order, should read the new invoice number and then 0. So the ticked row is linked and the unticked one is left alone.

Two assumptions need care. Checklist item 0 must be keyindex 7, which depends on how the form orders the list. The fixture's BuySell must also hold only these two rows for the concatenation to match. Both still need a look. If save leaves the dialog open, I close it so the test does not hang.